Searching the city list narrows only what is currently on screen, so each new search text filters the previous result rather than the full list. Editing or widening a query cannot bring back cities that an earlier search removed. The only way back is a full refresh. Every search while Status is 0 should match against all cities from the last load, so users can refine or change a query freely.

The filter branch for Status == 0 walks CityItemSource, collects the items whose Title contains SearchText into a new collection, and then, as the comment says, the rows that don't match are removed from CityItemSource itself. The source for the next search is therefore whatever the last search left behind. Typing more characters happens to work, but deleting characters or switching to a different query searches an already-reduced set. Only RefreshCommand, reached through CancelCommand or by clearing the text, restores the full list, and it costs a reload.

My plan is to keep a private _allCityItems list that the loader fills alongside CityItemSource. It is cleared and re-added inside the same rootData?.Count > 0 block, holding the same model instances, so the state set by GetDownLoadedStates stays shared. The filter then iterates _allCityItems instead of CityItemSource, and I update the comment to match. I'd rather do this than call a refresh before every search, which would refetch data on each keystroke. If a load returns no rows, both lists keep their old contents, which is consistent. I need to check that nothing else adds to or removes from CityItemSource directly, because that would put the two lists out of step. A test should search "A", then search "B", and confirm that a city containing "B" but not "A" appears.